An invoice whose lines add up to cents, such as 10.10 plus 20.20, can stay unpaid after exactly that amount is paid, because of rounding. Also, an invoice loaded from the database and then cleared keeps its lines after saving. Both should work as expected.

Right now `Paid` compares `Total == TotalPaid` as exact doubles. Line totals like 10.1 + 20.2 and payments like 10 plus 30 less 9.7 change can land a hair apart, so `Paid` stays false even though the customer owes nothing. I'll round the difference to two places and compare that to zero. That treats amounts as cents, which is what they are. Rounding each side on its own would also work, but rounding the difference is a single step and avoids a half-cent case where the two sides round apart.

The other bug is in `Clear` and `HasHadAtleastOnePayment`. They read the `items` and `payments` fields directly. These are probably filled only when the `Items` and `Payments` properties are first read. On a freshly loaded invoice, `Clear` therefore queues nothing in `removedItems`, so `Save` disables nothing. The payment check also reports none. Going through the properties should fix both. `items.Clear()` can stay as it is, assuming the property fills that field.

A test should load an invoice that was paid in part, pay the rest with change so it is exactly paid, and assert `Paid` is true and stock does not move again. It should then load the invoice afresh, call `Clear` and `Save`, and assert that no lines come back.